In the loop that scans the machine's drives, the per-drive variable has a plural name ("drives") even though it holds a single drive. This misleads anyone reading the filter logic. The name should describe one drive, and behaviour must stay exactly as it is.

The loop walks `DriveInfo.GetDrives()` and skips any drive that is neither Removable nor Fixed. It builds `kok` from the root directory. It skips the drive holding the Windows system folder, and drives that are not ready. Only roots containing the expected marker file go into `suanki`. Each of the first three steps reads from a variable called `suruculer`, which means "drives". Each iteration holds just one `DriveInfo`, so conditions like `suruculer.IsReady` read as if they test a whole collection. I'm renaming it to `surucu`, the singular form, at every use inside the loop body.

This is only a rename, so there is no new edge case. The conditions and the order of the checks stay exactly as they are. The variable is local to the `foreach`, so nothing outside the loop depends on its name. It belongs with other small cleanups, such as fixing a misspelled method name in a comment elsewhere. The existing behaviour is what a test should pin down. The system drive and not-ready drives are still skipped. Only removable or fixed drives whose root has the marker file end up in `suanki`.